The native interop layer names the std::string type with the opaque name `fe`. That makes the drive-list code in the disk format form hard to read and to check against the string helpers. The type should be called by its meaning, consistently, wherever strings are read.

In the disk format form, both the drive-list fill and the format worker walk a linked list from `m_lstDrives`. The fill casts each node at offset 8 to `std.fe*`, the worker only the node it stops at, and both hand it to `Module1.StringData` to get the drive root. The name `fe` says nothing. It actually is the std::string layout, with `_Myres`, `_Mysize` and the inline `_Bx` buffer. The string helpers, the tests and other forms are moving to the descriptive name `std.basic_string`. Once the type is renamed, these casts stop compiling unless they follow.

This is a pure rename. The list walk, the offset 8 and the `FormatEx` call with "FAT32" and an empty label all keep their current behaviour, so this code needs no new test. Any remaining `fe` references elsewhere in the project probably still need a look. The existing foundation tests already pin down `StringData`'s inline-versus-heap choice, and they should keep passing against the renamed type.